The spectrum source in Gardezo.UnifyShared.Sources still uses the old measurement-type and unit names, and they no longer match the shared platform definitions the rest of UnifyShared is moving to. The source needs to work with the platform's measurement types and units again. It should recognise spectrum traces and spectrum-capable devices, and build its placeholder sweeps with concrete platform units: frequency or time on X, power on Y. Without this the project does not build, and spectrum monitoring, which depends on this source, cannot attach to traces or report sweeps.

Today the source checks trace types and device capabilities against MeasurementType.Spectrometer in three places. The first is the TryAttach guard on trace.Type. The second is the start check on port.Device.SupportedMeasurementTypes. The third is the early return when the first Rx port's device does not list spectrum support. It also creates empty TraceData sweeps in three places, using the category-like units Unit.Frequency, Unit.Time and Unit.Power. The rest of UnifyShared is moving onto Gardezo.Platform's MeasurementType, and other files now alias MeasurementType to Gardezo.Platform.MeasurementType. That vocabulary calls this measurement Spectrum, not Spectrometer. Its unit type appears to hold concrete units such as kHz, s and dBm rather than broad categories, so the old names no longer resolve.

The fix is a straight rename to MeasurementType.Spectrum at the three checks, plus concrete units where the sweeps are built. Frequency becomes kHz, time becomes s, and power becomes dBm. I write the units as Gardezo.Platform.Units.Unit with the full name. A bare Unit is probably ambiguous in this file, and the full name makes it plain which type the TraceData constructor gets. A file-level using alias, like the other model file uses for MeasurementType and Range, would also work. But that would change name resolution for the whole file, and I want the edit limited to these call sites. I keep the guard logic as it is: same early returns, same log messages, same "spectrometer" wording in the comments.

The edge cases are in unit choice. Two of the fallback sweeps switch on m_props.TimeMode: s when it is set, kHz otherwise. That matches the old Time/Frequency choice. The first fallback, which reads the first Rx port's Buffer.Value, always used frequency and now always uses kHz, so I leave it unconditional. The two sweeps keep their current boolean flags, with one passing true. Choosing kHz over Hz or MHz is a real commitment. I still need to check what scale the x values fed into these sweeps are in, and how the plots read XUnit, so that axes are not off by a factor of a thousand. dBm needs the same check for the y values.

Other code that compares against Spectrometer or builds spectrum TraceData with the old units probably needs the same rename. The project will not build until every reference is updated. A test should attach a Spectrum trace and confirm the source accepts it, and confirm it rejects other types such as PIM. It should check that a device without Spectrum in SupportedMeasurementTypes is refused at start. It should also check the fallback sweep's type and units: kHz or s on X depending on TimeMode, and dBm on Y.